The Herramientas/Interfaz (007) screens ask CatalogForm for an action named Sin_accion, which the form's action enumeration does not define. Code written against that name cannot use the shared form. The name should be accepted and mean "no action" (Ninguna), the same way other modules' legacy action names map onto the canonical values.

CatalogForm's action enumeration keeps many alias members that point at the canonical values Añadir, Modificar, Eliminar, Visualizar and Ninguna. Each line of aliases carries a comment naming the module it serves, such as SAT, Punto de venta, Compras and Bancos. Herramientas/Interfaz uses Sin_accion for "no action", and that member does not exist, so references to it probably fail to compile. The fix that fits the pattern is one more alias, Sin_accion = Ninguna, with a module comment like its neighbours. Changing the callers to use Ninguna would go against how every other module is handled. Because the value equals Ninguna, any Select Case or equality test on Ninguna treats it the same. Names must stay unique, and Sin_accion does not clash with any existing member.

The same module also needs tcShadows in ShadowPanel, and Herramientas's Templates needs a MonedaAbreviatura alias in Enumeraciones. A test should check that CatalogForm's Sin_accion equals Ninguna.